In the dialog for editing an existing cost item, saving can fail or store wrong numbers when the quantity or value text is in the application's own display format, or when the user clicks save without leaving the field first. Once the name or unit field reaches its length limit, Backspace and other control keys stop working, so the text cannot be corrected. An invalid quantity is also reset using the value format instead of the quantity format. Saving should store exactly what the fields display, and full-length fields should stay editable.

The save handler runs TestujPola and then reads tbIlosc and tbWartosc with a plain System.Convert.ToDouble, so parsing follows the current culture. Elsewhere these fields are formatted with "N" and the DataBase.nfiIlosc and DataBase.nfiWartosc formats, which need not match that culture, for example in group or decimal separators. The text is normalised in the Leave handlers, but if the user types a number and triggers save without focus leaving the field, raw input reaches the conversion unnormalised. So I call tbIlosc_Leave and tbWartosc_Leave explicitly before reading, and then convert with the same format providers used to display the values. Parsing in the current culture would only move the mismatch somewhere else. The catch branch that zeroes a field on a bad entry (probably the quantity field's Leave handler) formats with nfiWartosc. I switch it to nfiIlosc so the reset text matches the format it is later parsed with.

In the KeyPress handler, once tbNazwa or tbJm reaches CNakladWyn.NazwaSize or JmSize, every key is swallowed, including Backspace and Ctrl shortcuts. Adding !char.IsControl(e.KeyChar) still blocks printable characters but lets editing keys through. The sibling dialogs (the new-item dialog, invoice lines, investments, invoice header) need the same treatment, and those changes go alongside this one. A test should cover three things: a value with group separators round-trips through save, invalid quantity text becomes zero in the quantity format, and Backspace works in a full name field.